The native method calls and field accessors in this installer class are hard to read because of redundant casts. The null argument array is cast to a double pointer, every field read goes through an intermediate void pointer, and null checks compare against a cast zero instead of the named zero pointer. I want these call sites and accessors to read plainly, so the actual logic is easier to review and maintain: the field offset arithmetic, the null-to-null mapping, and the exception check after each invoke. Behaviour must stay exactly the same.

Each method in this class calls into the native runtime through il2cpp_runtime_invoke. InstallBindings looks its method up virtually, while SearchAreaChanged and the constructor call their method pointers directly. All three pass a null argument block written as (void**)null, then call Il2CppException.RaiseExceptionIfNecessary on the returned exception pointer. The property getters compute a field address as the object pointer plus il2cpp_field_get_offset. They read through it as *(IntPtr*)((void*)intPtr) or *(float*)((void*)intPtr), and for reference fields they map a zero pointer, tested as intPtr2 == (IntPtr)0, to null rather than to a wrapper.

Nothing here is functionally wrong. The trouble is noise. The (void**) on a null literal adds nothing, because null already converts to any pointer type. The hop through void* before the typed pointer dereference is a second cast that says nothing the first does not. (IntPtr)0 is just a roundabout spelling of IntPtr.Zero. Spread across seven getters and three invokes, this clutter hides the parts that matter: the offset arithmetic, the null-to-null mapping, and the exception check that must follow every invoke.

I'll make the smallest local edit: drop the (void**) on null, dereference with a single typed pointer cast, and compare against IntPtr.Zero. I could also have reshaped the accessors, for example by folding the repeated address computation into a shared helper or changing how wrappers are built. That would change more than the readability problem requires and would make it harder to see that behaviour is untouched. The address computation itself, the (byte*) arithmetic and the (int) cast of the offset, keeps its casts because they do real work. The setters are left alone.

The casts I remove have to be truly redundant, so two things need checking. First, passing a bare null relies on overload resolution. If il2cpp_runtime_invoke has another overload whose third parameter is also a reference or pointer type, the call could become ambiguous or bind differently. I need to check its declared overloads. Second, *(IntPtr*)intPtr and *(float*)intPtr depend on IntPtr converting directly to a typed pointer. That is straightforward where IntPtr is the native integer type, but under an older language version it may only convert to void*. I should confirm this compiles under the project's settings, and if it doesn't, keep the void* step.

Comparing with IntPtr.Zero gives the same equality test as (IntPtr)0, so a zero field still yields null and a non-zero one still yields a new NavMeshAgent, SphereCollider, NodeGraph or SerializedSoundData. The float getters for runAwayAreaMagnitude, searchAreaMagnitude and searchAngle read the same four bytes at the same address. The existing comments about virtual lookup, exception rethrow and the missing need for a write barrier on floats stay accurate. Nothing else in the file needs to change alongside this, though sibling classes with the same pattern probably deserve the same treatment later.

A test should pin down that behaviour is identical. Each reference getter should return null when the native field is zero and a wrapper around the same pointer otherwise. Each float getter should return the value written by its setter. InstallBindings should still dispatch to an override in a native subclass, and a native exception from any invoke should still surface as a managed exception.